The power budget readout (PBU, total available power) does not always match what will actually be drawn. If I pick a sensor type and then change it back to none, or pick a switch series and then clear it, the old charge stays in the total. Reset can also show a stale figure. Wall stations are still charged after their series is cleared, even though they are left out of the drawing. Separately, if drawing generation throws, the window stays disabled and the loader keeps spinning, with no message. The budget should track the current choices, and a failed run should report the error and give the window back.

The budget comes from GetPBUForController, which writes intPBUController. The selection setters call it in their main branches, but some branches skip it. When the sensor type is set to NONE, the branch swaps the picture and the descriptions and nothing more. The comment there says GetPBUForController ignores the leftover quantities while the type is NONE, but nothing recomputes, so the previous type's charge stays in intPBUController. The non-switch branch of NXSwitchSeriesSel has the same gap: it clears boolSwitchOpt, changes the image and leaves the total alone. Reset reads intPBUController into PDULoadDet on the assumption that the setters it just ran have already refreshed it, and that assumption fails whenever a default lands on one of these branches.

The simplest fix is to call GetPBUForController in each branch that changes what is charged, and once more in Reset just before PDULoadDet is built. The function rebuilds the figure from the stored state, so an extra call is harmless and ordering is the only thing to watch. In the NONE sensor branch the stored type probably has to be NONE already when the call runs, and that needs a look. I considered dropping the recompute from Reset and relying on the setters alone, but Reset is the one place where the final value of every choice is known, so recomputing there is cheaper than proving every setter path recomputes.

Recomputing the switch budget is not enough by itself. GetPBUForController charges wall stations whenever HIntNXWallStationQty is non-zero, and clearing the series does not reset the quantity kept in InputDet. I will guard the charge on HStrNXWallStationSeries being something other than _OptNone, which matches the comment that Generate_Drawings passes wall stations only when a series is chosen. The NXSW-TH3 text still has to match its entry in SpecSwitchesList exactly to get the higher charge, and I will keep that note. The doc comment on NXSwitchSeriesSel needs rewording: it currently says the type and quantity are simply not cleared, and it should say that the budget is recomputed and leaves them out.

For Generate_Drawings, the body is a bare await on Task.Run. An exception in DrawingCreation skips the lines that set EnableMainWindow back to true, stop the loader and show the message box. I will hold the task in a variable, await it inside a try, and on catch swap the message for "Drawing & PDF Creation Failed: " followed by the exception's message. The catch runs on the UI thread after the await, so the re-enable and StopLoader lines that follow run in both cases. A try inside the lambda would have to carry the outcome back out, so catching at the await is cleaner. The doc comment should mention that a failure is reported.

One edge case: the drawing inputs are read inside the task while the window is disabled, so a failure cannot leave the choices half-changed. Another is that the wall-station guard only covers the none series. If other series fall into the else branch of NXSwitchSeriesSel, the comparison with Generate_Drawings may need checking there too.

Tests should check several things. Choosing a sensor type and then NONE should bring the total back to the baseline. Choosing a switch series with wall stations and then clearing it should drop their charge. After Reset, PDULoadDet should show the total for the default choices. For generation, a forced failure from the drawing step should leave EnableMainWindow true and produce the failure text. The message box may make that part awkward to test directly.